User-triggered events on graphic elements do not yet run the animation's action. Pressing a push button, for example, should perform its action for the event, and the display should then follow the animation's status until it is good. A failing action must not break the sync timer.

Event handling in this model class arrives as an animation plus an event type that is a string. The string is the numeric value of a Client.Scripting TriggerType, and "10" means OnLeftUp. Nothing turns that into a call on the animation yet. Animation probably exposes Execute(TriggerType), and PushButtonAnimation overrides it. That override throws InvalidOperationException when its expression is not a reference. I'll add a private helper. It returns quietly when the animation is null, parses the string with int.Parse and casts it to TriggerType, calls Execute, then starts the transitory timer via StartTransitoryTimer so the animation's status is polled until it is good.

This runs on the sync timer thread, so an exception must not escape. A bad number format, a push button with no reference, or a write failure all get passed to HandleException and are only logged. Rethrowing would stop the timer, which is worse. The parse uses CurrentCulture, matching the class's habit. Tests should cover: a null animation does nothing, "10" reaches Execute as OnLeftUp, and a throwing action is logged without propagating.